Every embedded SQL call in the data-access code (the Start, Select, Open, Fetch, Close and Stop calls on PBSQL) gets its runtime handle by first casting the current web session to PBSessionBase and then reading rtthis. The cast repeats at dozens of call sites across many files. It adds noise to lines that are already very long, and it ties each caller to a concrete session type. I want every call site to get the handle straight from the current session, the same way everywhere. The queries, cursors and results must stay exactly as they are.

Today, in this request class, each database step builds its runtime argument as ((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. That covers the transaction Start, the sr_site_setup select, the Open, Fetch and Close of both sr_escalate_log cursors, the sr_responsible lookups inside the loops, and the final Stop. Everything else in those calls carries the real meaning: the statement text, the bound values, the output slot arrays, the type lists and the transaction object. The cast only produces the first argument.

The need is consistency and less noise. The same cast is spread across several classes: this one, the officer-notify code, the address lookup, and c__nvo_search. Each copy hard-codes the assumption that CurrentSession has to be viewed as PBSessionBase before rtthis can be reached. If the session accessor already exposes rtthis on its declared type, which I need to confirm before relying on it, the cast does nothing useful. I would rather every caller go through one plain path than repeat the cast everywhere.

I am choosing to drop the cast inline at each call site. The alternative the code suggests is to keep the cast but move it into a local or a shared helper that returns the runtime handle. That would still leave the concrete type named in code that has no reason to know it, and it would add a new member when the session object itself is the obvious place to get the handle from. A straight textual change also keeps every call exactly as it is apart from the first argument. That makes it easy to check that no SQL, bind list, output array or PBDataType list moves. The fetch type lists have to stay lined up one for one with the select columns, and I do not want anything near them shifted.

On edge cases: if CurrentSession is null, both forms fail the same way when rtthis is read, because casting null succeeds. Behaviour differs only if the runtime session object were not a PBSessionBase. The old form would throw an invalid cast, while the new form depends on how rtthis is declared on the session type. That needs a look in the session class, but if rtthis is reachable without the cast, the object is probably the same one either way. The loop logic stays as it is. Rows are added only when SQLCode is 0, the loop stops on 100 or on a negative code, rows fetched before an error remain in the list, and each cursor is closed after its loop. Stop is still called on l_t_trans_object, and the method still returns the list on every path.

The other files have to change the same way, including those that alias the namespaces as PB or use PBSession unqualified. After that I should search the whole project for any remaining PBSessionBase cast in front of rtthis, so no call site is left in the old style. I should also confirm the build still resolves rtthis on the declared type of CurrentSession.

A test should fix the escalate-log results for both branches: one action_id, and all actions for a request, where action_id is taken from the first column. It should check the rows returned and their order by escalate_time descending, and that the sender name lookups still fill the fields. It should also check that a failed login still returns an empty list, so that the change in how the session handle is reached alters none of these results.